Several local variable names in the agent script say the opposite of what the code does, or name the wrong thing. The worst is a flag called "brokenValvesAreAllReady" that is actually set when some valve is still intact. Readers get misled. The names should match their meaning, with no change in behaviour.

In IdentifyBreakValve, the flag brokenValvesAreAllReady starts false. The loop sets it to true as soon as it finds a GasValveInteraction that is not IsBroken. So the flag really means "at least one valve is intact", which is what the comment above it says. The name says nearly the opposite. When the flag is true, a random valve is chosen from ActiveGasValves. I'm renaming the flag to anyValveIntact and the loop variable from go to valve, since it is a valve and not a GameObject. Earlier in the file, the collider loop calls its variable bod, which reads like a body and sits right next to a Rigidbody loop. Renaming it to col makes the two loops easy to tell apart.

I'm keeping the logic exactly as it is. That includes the random pick over the whole ActiveGasValves list, which can probably still land on a broken valve. That is worth looking at separately, not in a pure rename. The related renames elsewhere have the same purpose: position in DistanceTo, oldItem in the priority queue, and shakeProgress in InteractionScript. No test should change outcome. Existing behaviour tests should pass unchanged.